Loading a profile leaves the main window out of step with what is really on disk. While the shader pipeline list is being built, shaders that are already enabled seem to be handled as if the user had just ticked them. Text typed into the shader filter no longer applies once the list is rebuilt. The preset that gets selected comes from the profile entry, not from the preset named in that profile's Global.cfg. After a load, the window should show the files as they are, with nothing changed.

In the pipeline build, each shader gets a CheckBox. shader_Checked is wired to both Checked and Unchecked first, and only then is IsChecked set to true when GetState() is not "0". So every enabled shader fires shader_Checked during the build. That handler probably records or writes a toggle meant only for user clicks, so a plain load acts like a round of edits. Moving the IsChecked assignment ahead of the handler wiring is simpler and less fragile than adding a "building" flag to shader_Checked. After the build I also call shader_filter_TextChanged(this, null) so the current filter text is applied to the fresh Pipeline items. I still need to check that the handler never reads its event-args parameter, since it will get null.

For the preset, the loop over app_presets compares each item against get_attribute()[4] of the selected AppProfile. That is whatever the profile list stored, and it can differ from the #define RESHADE_PRESET line that ReShade actually reads. I'm adding a globalPreset string field, default empty. The Global.cfg parser clears it at the start of each read and fills it from that define's third space-separated token. The preset selection then compares against globalPreset.

Edge cases: a Global.cfg without the define leaves globalPreset empty, so no preset is selected. Odd spacing in the define could pick the wrong token. Tests should check three things. Loading a profile with enabled shaders must not trigger shader_Checked. An active filter must still hide non-matching entries after a reload. The selected preset must follow Global.cfg even when the profile attribute says something else.